The search code talks about transposition-table bounds and static exchange evaluation in names that are hard to read. The exchange routine is called as `See.x`, which tells a reader nothing, and the bound names the search compares against don't match how the table flags are named elsewhere in the engine. Move flags are being given clearer names in the same pass. I want the search to use clear, consistent names for TT bound kinds and for the SEE call, with no change in behaviour: same cutoffs, same pruning, same node counts. Then the search reads correctly next to the table and move-generation code.

The search refers to table bound kinds in several places. In the main search, after a usable probe at a non-root, non-PV node with no excluded move, it returns on an exact entry, returns on a lower bound at or above beta or an upper bound at or below alpha, and otherwise narrows alpha or beta. Quiescence repeats the same five checks after its own probe when `qsTtEnabled` is set. The singular-extension guard accepts only entries whose bound is exact or lower, together with `ttScore >= beta`. All of these compare the `SByte` `ttBound` against members of `Bounds`. Separately, static exchange evaluation is reached through `See.x` in three places: the ProbCut SEE filter, the capture/promotion SEE prune in the move loop, and the non-promotion SEE threshold in quiescence.

There is no bug here, only a naming problem. `See.x` gives no hint of what it returns, and `Bounds.Lower`/`Upper` don't match the table's flag naming, so a reader moving between the table and the search has to translate in their head. Move generation is switching to names like `QueenPromo`, `QueenPromoCapture` and `KingCastle` at the same time, so this is part of a broader pass toward consistent vocabulary.

I'll make the search use `TtFlags.Exact`, `TtFlags.LowerBound` and `TtFlags.UpperBound`, and call `See.Evaluate`. I could keep the old names as aliases, or leave them in the search and rename only elsewhere. Either would leave two vocabularies for the same thing, which is exactly what I'm trying to remove. Every use in the search is a straight comparison or call, so a direct rename is the clean option.

The main risk is semantic drift. `ttBound` is an `SByte` filled by `TT.Probe`, so whatever the table writes must equal the numeric values of the `TtFlags` members. If the values differ from the old `Bounds` ones, cutoffs would silently misfire, for example an upper bound read as a lower bound. I still need to check the enum's underlying values against what the table's store routine writes, and make sure no code path still writes through an old name. The singular condition must keep accepting exactly the exact and lower-bound cases. The SEE call sites have to keep their thresholds and signs untouched: ProbCut compares against `ProbCutSeeThreshold`, the move-loop prune against the negative pawn-scaled depth term, and quiescence against `QsSeeThreshold` while still exempting promotions.

Outside this file, the SEE module itself has to expose `Evaluate`, and the table code and its enum need the new names. Any other callers of `See.x` or `Bounds`, such as move ordering or evaluation helpers, probably need the same rename. I'll search the project for both rather than rely on the compiler alone, in case either name is also bound to something else.

For tests, since this is meant to be behaviour-preserving, the strongest check is that a fixed-depth search from a few positions produces the same best move, score and node count as before. The test setup's `Capture` helper can probably grab the search output for that comparison. A focused test should also pin the TT flag round-trip: store an entry with each of the three flags, probe it, and confirm the returned bound equals the matching `TtFlags` member. A small SEE test on a known losing and winning capture would confirm `See.Evaluate` gives the expected signs.